The debug build's foreground, which holds the cheat button, is never shown by the game itself. Only the cheat test shows it by hand. A cheats-enabled build should put that foreground over every screen for the whole run, so testers and developers can reach the cheat console.

Right now nothing in the game's code shows EScreen.Foreground. CheatsOfEachKindRunFromTheConsoleOfTheCheatButton gets around this itself. After GameRun.StartConvention it calls ConManScreenManager.Instance.ShowScreen(EScreen.Foreground), polls for up to 30 with GameRun.Until until a ForegroundView exists, and then waits 2 more. So the test passes while a real cheats build never shows the button. The right owner is CheatModule. I want it to show the foreground right after AddPermanentCheats, in a private static method marked Conditional("CHEATS"). That matches how LoadCheatConsole is gated, so builds without the symbol never show the foreground. I'm not putting it in a screen or scene-setup step, because it would then need its own cheats guard and would drift away from the cheat code.

The test should stop showing the screen itself. After StartConvention it should find the ForegroundView with FindObjectOfType and assert it is not null. That pins down that the module, not the test, puts the foreground up. I'm removing the waits because I expect the foreground to exist once startup returns. That still needs a look, in case ShowScreen loads the screen asynchronously and the wait turns out to be needed. The test also relies on running with CHEATS defined. The rest of the test, from PressF2 on, stays as it is.